Actions that target an API destination resolve it through several differently named resolver entry points, and nothing marks which actions carry a destination. One consistent way to resolve an action's effective destination is wanted, so behaviour and maintenance stay uniform across actions.

Today NewPackageEntity calls ApiDestinationResolver.GetApi(this, c) to resolve its destination. It then hands that result, together with the tag-replaced ForcedTemporaryPackageId, to DispatchToApi. Sibling actions do the same job through GetResolvedApi, GetRequestApiDestination or Resolve. That scatter makes it hard to see that they share one rule, where the Api property may still be NotSet and the resolver picks the real destination from the context. I want one entry point, GetApiDestination, taking an IApiDestinationHolder. NewPackageEntity, and every other action that carries Api, implements that interface, so the resolver works against a clear contract rather than per-type overloads.

For this file, only the class declaration and the call in RunCore change. The dispatch arguments stay as they are. Other callers, such as SearchPackageEntities, Set and NewTransportEntity, need the same rename, and the resolver itself and the remaining actions still need a look. A test should pin down that NotSet resolves from the context exactly as before, and that an explicitly set Api is honoured.